Some local names in the offline-message UI code make it harder to read than it needs to be. In the InfoItem panel, the constructor parameters are called Name and Value. Name hides the inherited Control.Name property, and the labels are called name and value, so it is easy to mix up the parameter, the label and the property. A few other spots use a vague name such as el, or pass the same object through two throwaway variables. I want these places renamed or tidied so each identifier says what it holds, with no change in behaviour.

InfoItem is a FlowLayoutPanel whose two constructors take parameters named Name and Value. Name is also the control's own Name property, so inside the constructor Name refers to the parameter, not the property. That is legal C#, but it misleads the reader. It also sits next to locals named name and value, which are the two Labels, so the same three words point at three different things within a few lines. The behaviour is simple: the first label gets the caption in dark red, and the second label gets the text either in the given colour or, when Color.Transparent is passed, in the default grey. I want to keep all of that exactly as it is and make the names carry the meaning.

I'll rename the parameters to caption and text and the labels to nameLabel and valueLabel. Those names say what each thing is without clashing with the inherited Name and Text properties. Since text is lower-case, it doesn't shadow the inherited Text property. The chaining constructor that forwards Color.Transparent keeps its role and only passes the new names through. The positional arguments don't change, so callers are unaffected. That needs a quick check that no caller passes named arguments like Name: or Value:, because those would break.

In the loop that empties the panel, el becomes oldControl. The order of taking the control, removing it and then disposing it stays the same. In the update path, the two temporaries infoControl and attachmentControl fold into a single cast followed by UpdateState. The ContainsKey guard still runs first, so the indexer is only reached when the key exists, and the cast to OffMsgModule.AttachmentInfoItem behaves as before.

I'm applying the same kind of clean-up in neighbouring forms in the same pass so the style stays consistent. There, a flag whose name said the opposite of what it meant and a vague variable named type get accurate names. No test should change its outcome. It's enough to confirm that the build passes and that an InfoItem still shows its caption and its value with the same colours, including the grey used for Color.Transparent.